In the open quest list, a row does not update its status marks while the list stays open. Once a quest has been read, its "new" mark should go away. When the quest is completed, the row should show only the "complete" mark. Without this, stale or conflicting markers confuse players.

The test opens WQuestListView and presses a QuestListItem. It then checks the second row: IconNew should already be hidden there. After CompleteFirstQuest, with the list still open, IconNew should stay hidden and IconComplete should be shown. So rows have to refresh their CharIcon/Status children from quest state when it changes. Probably they only set these icons once, when the list is built, so a read or a completion during the list's lifetime leaves a stale mark. The fix is to have each row re-evaluate its marks in place rather than rebuilding the whole list.

The edge case is a quest that is both new and complete. It must show only the complete mark, never both, so the complete state wins. The test pins down that exact pair (false, true). It uses the live row object instead of a fresh lookup, so the row has to update in place. It also asserts no errors are logged. I still need to check which component raises the read and complete events that the row listens to.